Saving an exam that uses a prepared (ready-made) exam's answer key has three problems. The answer key is built from the wrong exam value. When saving fails, the screen still runs the follow-up online-evaluation job step. A load-time catch silently hides errors. All three should behave correctly and report errors to the user.

In the save path, when ViewState holds HazirSinavCevapAnahtariXML, I call UpdateCevapAnahtariFromHazirSinav with sinav.KitapcikSayisi, the booklet count. What that parameter needs is the booklet type, sinav.SinavKitapcikTurID, so I pass that value cast to int. The cast assumes SinavKitapcikTurID is set whenever a prepared exam's key is applied. I should check that it is always populated in this path, or the call throws. That throw would land in the surrounding empty catch and be hidden.

In the outer catch, after tr.Rollback() and the error toast, execution falls through to OnlineSinavDegerlendirmeJobHelper.ManageJob. That manages a job for data that was rolled back, so I return right after the toast. In the earlier load method the catch swallows everything, so I capture the exception and toast the ExceptionManager message, the same way the save path does. Tests should cover three things: a failed save skips ManageJob, a prepared-exam key uses the booklet type, and a load failure surfaces as a toast.